Pressing a button in the rebuilt game scene works even when that button is not on screen. A test can call "nextLevel", "level_win_restart" or "fbShare" in the middle of play, or "FadeIn" when the game is not paused, and the method runs anyway. Also, panels the game only brings in later (game over, score, win panel buttons) start out visible. That lets tests do things no player could do, so their results are wrong. A press should only work when one of that button's objects is active, and those later panels should start hidden.

Right now the level scene registers its buttons with a bulk call that maps each method name to the level or UI script. Press only checks that the script still exists, then calls the method of the same name. Nothing links a button to a scene object, so whether the button can be seen never matters. The level, menu and stage select scenes all register buttons the same way.

I want each registration to list the actual GameObjects that carry the button. Press should then refuse unless at least one of them is active in the scene. I would rather not keep separate "panel open" flags. The game's own code already shows and hides these panels with SetActiveRecursively, so the objects' active state follows what is on screen without extra bookkeeping. Some methods sit on more than one object. level_gameover_restart and menuIn_over are on both a gameOverBtn entry and a score panel button. menuIn_win is on both wb[0] and wb[6]. So the registration takes several objects, and any one of them being active is enough. Buttons I don't hold a field for, such as resume, restart and menu on the pause panel, I get through Visual by name under their panel. The check also skips null or destroyed objects. The method name is now the dictionary key, so the separate method string goes away. The menu and stage select scenes need the same per-object registration.

This only works if the panels the code activates later actually start inactive. So at the end of the build I deactivate the game over panel, the score panel and the win panel button groups the code turns on later. Tests should check a few things. nextLevel and fbShare must fail at level start. The win buttons should succeed once the code activates their panel. FadeIn should work only after FadeOut opens the pause panel. It is also worth checking whether the hideWeaponList slots start active, because that decides when those presses succeed.